The dock tests start the add-in in several ad hoc ways. Some hardcode the Start class name. This one reads the .addin file by hand. So the tests never start the add-in the way the host does at each launch. They should all start it through the host's own loading path, from the class that the .addin file names.

Right now Start() in this test class builds the path to Dalsara.plus4revitDock16.addin beside the ApplicationControllers assembly. It loads that file with XDocument, takes the first FullClassName value, and creates an instance of that type with Activator.CreateInstance, cast to IExternalApplication. It then calls OnShutdown on any previous instance and OnStartup on the new one. The other test classes skip the .addin entirely and hardcode "Dalsara.plus4revitDock16.Start". That means a wrong FullClassName, or a loading detail the host handles, would go unnoticed. The host's loader, Host.Program.Load, already takes an .addin path and returns an instance of the application type it names, not yet started. I'd rather call it than copy its XML parsing here.

So I keep the path, the OnShutdown of the previous instance and the OnStartup calls. Only the creation goes through Host.Program.Load. The other classes move to a shared TestHost.StartDock. Where they asserted Result.Succeeded before, they keep asserting it on its return value. Tests should then fail if the .addin names a missing or wrong class.